Menu priority text and Vector3 cells in CSV files are parsed with the machine's current culture. On systems whose decimal separator is a comma, "1.5" is misread. Data files use '.' as the decimal separator, so they should read the same on every system.

Right now MenuDataBase.GetPriority passes the ANSI priority text straight to float.Parse, and CsvParser's Vector3 reader runs float.Parse on each of the three parts produced by str.Split(separator). Both follow CultureInfo.CurrentCulture. Where ',' is the decimal separator, "1.5" does not read as 1.5, yet the data always uses '.'. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call. I don't want to change the process culture globally, because that would hide the dependency and could affect callers. Empty or missing priority text still returns 0, and non-numeric Vector3 parts still throw. Nothing about the split count changes. The comments on both methods also need updating to say the parse is invariant.

For tests I want a helper that temporarily sets CurrentCulture to a clone of the invariant culture, with ',' as the decimal separator and '.' as the group separator. It must restore the saved culture in a finally block. The DataFileTests case should assert that GetPriority still returns 1.5f under that culture. The CSV fixture needs a real fractional part, "1.5,2,3", so it can check v.x is 1.5f both normally and under the comma culture.